Both `SetPayerSubdivisionName` overloads first set the command string to an empty value and then overwrite it on the very next line. The dead first assignment clutters the code and may trigger an analyzer warning about an unused value. I want the query declared once at its real value, with the SQL, parameters and behaviour kept exactly as they are.

Right now each overload of `SetPayerSubdivisionName` declares `commandText` as an empty string and then replaces it with the update against `tblVELLABEXReportRow`. That update sets `PayerSubdivision` from the `@PayerSubdivision` parameter and appends `rowId` to the `vellabexReportRowID` filter. The empty value is never read, so it is pure noise. The fix is to fold the declaration and the assignment into one statement, in both the plain overload and the one that takes a `SQLiteTransaction`. I could also pull the shared text into a helper or constant, or switch the row id to a parameter. But that goes beyond this cleanup and would change how the query is built, so I leave it alone.

Nothing else needs to change. The command construction, the connection or transaction used, and the parameter setup all stay as they are. Behaviour is identical, so no new test logic is needed. Any existing test that updates a row's payer subdivision through either overload should still pass, and the project should still build cleanly.